The boolean parameter on the PopupConfirm show methods reads as if the negative button "has" a cancel button. What it actually does is display the negative action as the close/cancel button instead of as a separate negative button. Callers reading IDE hints or signatures get the wrong idea of what the flag does. The parameter name should match its behavior. Callers should see no change in behavior, and argument order and defaults should stay the same. This is part of a wider cleanup of confusing parameter and local names across the popup classes.

PopupConfirm has two public factory paths: one builds the popup with Create(), the other instantiates a given prefabTemplate. Both forward their arguments to a private ShowPopup. All three methods take a bool named showNegativeBtnHasCancelBtn. When it is true, ShowPopup hides popup.negativeButton and activates popup.closeButton, so the negative action is presented as the cancel/close button. "Has" is probably a typo for "as", and it makes the flag read as a question about the button rather than an instruction. I'll rename the parameter to showNegativeBtnAsCancelBtn in all three signatures, in the two forwarding calls, and in the if condition. I'm only changing the name rather than inverting or restructuring the flag, so the existing positional callers keep compiling with identical semantics.

The rename only changes the parameter name. Position, type, and the defaults of force and closeCallback after it stay as they are. The one risk is callers that pass this argument by name, since C# named arguments would break. I still need to search the project for "showNegativeBtnHasCancelBtn:" and update any hits. The same cleanup is happening in sibling popups: a misleading local popupConfirm becomes popup in PopupPurchaseSoft, and rankText for an int becomes rank in PopupConfirmChangeAccount. So this fits that effort.

No behavior changes, so compilation is the main check. A test that is worth keeping would pin the flag's effect. With true, the negative button is inactive and the close button is active. With false, the else branch should still apply its existing behavior. I should confirm what that branch does before writing the assertion.